The proximity check in SL's Update is hard to read: it compares dclosed against a throwaway local flag and negates a "greater or equal" distance test. I want it expressed plainly so the trigger condition is obvious, with the teleport sequence firing exactly as it does now.

Right now Update declares a local bool a set to true, used only to write dclosed == a. It also negates a distance test, !(distance >= 5). Both parts hide a simple rule. The block runs while dclosed is still true and the player is closer than 5 units. The comment above it says the same thing. Since a is always true, comparing to it is just dclosed. For real distances, not being at least 5 is the same as being under 5, so writing Distance(...) < 5 keeps the boundary: exactly 5 still does not trigger.

I'll also read player.position instead of player.transform.position. That only compiles if player is a Transform, which it probably is, but the field declaration still needs a look. On a Transform, .transform returns itself, so the value is the same. No other code needs to change. A quick check should show that the sequence starts at 4.9 units, not at 5, and only once after Teleport clears dclosed.